When the migrator finishes, nothing records whether every migration step actually succeeded. The configuration service that finalizes the run when it stops therefore cannot tell a complete migration from one that failed or was cancelled partway. It should learn that the run completed only after the last step has finished without error. The shared ManicTime library has also moved from the Finkit to the Oblatix namespace and renamed its console-progress and settings-updater APIs, so this service must follow those changes to build again.

Today the service's start method awaits initialization, timeline reading, change-log migration and statistics reporting in order. It then makes the cursor visible and returns a default StartupServiceStartResult. That default result carries no success signal, and nothing else is set, so whatever runs at shutdown has no way to know the work succeeded. Because each step is awaited and any exception propagates, the simplest reliable signal is a completion flag set immediately after ReportStatisticsAsync returns. If any step throws, including on cancellation, the flag is never set. The finalization in MigrateConfigurationStartupService reads that shared state when it stops. I set the flag before restoring the cursor so it sits directly after the last migration step, and I add a comment naming who consumes it.

The library move is mechanical, but it touches several places. The StartupServices using changes from Finkit to Oblatix. Console progress scopes move from ConsoleEntry, whether constructed with new or via Start, to OperationScope.Begin, which takes a title and a second argument I pass as null. The global settings updater becomes CreateUpdaterAsync, with Set and SaveAsync in place of SetValue and Save. The other partial files of MigrationStartupService need the same OperationScope and namespace updates. Whatever else still references Finkit also needs a look.

A test should pin down that the completion flag is false when any step throws or is cancelled, and true only after a full run. It should also check that PrepareDatabasesAsync still writes the user name under string 21389 only under the conditions it guards today.